The message that asks the server for bind variable names is hard to read and review. Every call on the output writer and input reader uses a one-letter method name, and `a` or `b` can mean quite different wire operations depending on the argument. Checking the request or reply layout against the protocol means looking up each overload. I want the message written in terms that say what each step puts on or takes off the wire, with the server charset id and client encoding read like plain values. The bytes sent and the parsing must stay exactly the same.

Today `Write` sends the base header and then a fixed sequence: the cursor id and position as integers, two `true` flags, `NameBufferSize`, two more flags, the literal 960, and a last flag. All of it goes through `OutputWriter.b(...)` and `OutputWriter.a(true)`. `Read` loops on a raw tag byte from `InputReader.m()`. Tag 4 returns, tag 9 reads one more byte and finishes, and tag 8 carries the bind descriptions and the packed name buffer. It also goes through single-letter calls: `b()`, `c()`, `a()`, `k()`, `j()` and `i()`. Nothing in it is wrong as protocol. The problem is that the names carry no meaning, and the same letter means something different on the reader than on the writer. Writer `b` takes an int, reader `b` reads a signed byte, and reader `a` reads an unsigned byte.

The fix is to use descriptive names for the primitives, and to do it everywhere the messages use them, not in this file alone. The column-describe and bind-definition messages use the same reader and writer, so they have to move to the same vocabulary in the same pass. Otherwise they drift. For this file the mapping is: writer `b(int)` becomes `WriteInt32` and `a(bool)` becomes `WriteBoolean`. Reader `m()` becomes `ReadRawByte`, `b()` becomes `ReadSByte`, `c()` becomes `ReadUInt16`, `a()` becomes `ReadByte`, `k()` becomes `ReadOptionalBlob`, `j()` becomes `ReadBlob`, and `i()` becomes `ReadChunkedBytes`. I could add descriptive wrappers and leave the letter methods in place. I'd rather not keep two names for one operation, because that brings back the lookup problem. Any remaining call sites elsewhere in the project still need a check so nothing is left on the old names.

`ProtocolInfo.ServerNCharsetId()` and `ClientNEncoding()` behave like read-only state. Turning them into properties makes the `>= 8000` check and the two `GetString` calls read naturally. It also means every other caller has to drop the parentheses, so I need to find those too.

The main risk is overload resolution. With letter names, the compiler picked an overload by argument type, so each rename has to match the overload that was actually bound, not the one I assume. `NameBufferSize` has to really be an `int` for `WriteInt32` to be the same call. If it is a smaller type, the old `b` might have bound differently. The literal 960 and the `(int)` casts on cursor id and position are clear. On the read side, the first byte after tag 8 and the byte after tag 9 are read signed and discarded. The two per-parameter bytes are read unsigned. I keep that distinction exactly.

The parsing logic itself stays as it is, including its limits. A buffer length over 960 raises error 107. A null buffer or a zero length raises 210. The offsets step by each name length plus one separator byte, so names of lengths 3 and 5 start at 0 and 4. For servers at or above 8000, a name is first read inline, with two blobs after it skipped, and is then overwritten from the shared buffer. The `flag != 0` assignment also stays.

A test should capture the exact bytes `Write` produces for a known cursor id and position, and they must match before and after. On the read side I'd feed a scripted reply that has a tag 8 block with two parameters and a tag 9 terminator. I'd run it once below the 8000 threshold and once at or above it, and check the decoded names and flags. I'd also add a case with a buffer length above 960 to pin the 107 error.